The string-lookup helper is called as `StringLookup.a(...)` throughout the service layer. That name says nothing about what it does, so error-message construction, BSON element building and decimal parsing are hard to read. Rename it to something descriptive across every call site, with no change to behavior or to the keys and values produced.

In this file, the block that reports a company which cannot be deleted because of descendent-period use builds an `ErrorMessage` with code `UnableToDeleteCompanyDueToDescendentPeriodUse`. It gets the separator for joining the consolidated company names, and three `KeyValuePair` keys, from `StringLookup.a` with fixed integer ids. The problem is readability only. The single-letter name hides that these calls return resource strings. The same id, -737411896, appears as a key here and in another file's `CreateErrorMessage`, and that link is hard to see under an opaque name.

I'm renaming the method to `GetString` and keeping every integer argument exactly as it is, so each call resolves to the same string as before. I'm not replacing the lookups with inline literals, because the ids stay the stable contract. Every caller has to move together: the node error builder, the BSON element helpers, the `ParseDecimalOrZero`-style parsers and the company-id comparison, plus other files I still need to check. Otherwise the build breaks. The compiler finds any call I miss. A test should check that the error's three keys and the joined company-name value come out identical for a fixed set of inputs.